Reopening a surface property that has HDF output or a 2-D default value makes the second field (the output time step, or the second default) start with a leading space. Pressing OK without editing then writes that space back, so the file changes although nothing was edited. The fields should show the values exactly as stored.

When the property dialog is filled from the data file, `DEFAULTVALUE` and `OUTPUT_TIME` come back as one string holding two values. The first value is taken as `aux.Substring(0, aux.IndexOf(" "))`. The second is taken as `aux.Substring(aux.IndexOf(" "))`, which starts at the separating space and so keeps it. `txtDefault2` and `txtDTInstant` therefore read " 4" or " 600". On OK they are probably joined to the first value with another space, which would give a doubled space. So every OK without a change can rewrite the file differently from what was read.

I trim the remainder instead of starting one character later. Trimming also copes with several spaces or trailing blanks. The single-value branches stay as they are. A test should set a 2-D default and HDF output with times 0 and 600, and check that the file holds "OUTPUT_TIME : 0 600". It should then reopen the dialog, press OK unchanged, and assert that the file is byte-for-byte the same.